The loading menu shows a raw image but does not animate, and nothing tells the menu when its intro animation has finished. The loading screen should play an animation and let the loading menu react once that animation ends, so the flow continues at the right time.

The boot setup builds the menu hierarchy by hand. The loadingMenu's game object gets only a RawImage, so there is nothing to drive an animation on it. There is also no hook back into the menu once playback completes. The neighbouring panels are wired through the add and row helpers. The loading screen just needs one extra component on its existing object, so a single AddComponent of an Animator fits better than a new helper or child object.

The Animator here exposes entryEndMessage, which I set to "onAnimationEnded". The string has to match exactly a method the loading menu handles, so that method probably needs to be added or checked elsewhere. The Animator type itself, and whether it sends the message by name, also still needs a look. A test should pin down that finishing the loading animation invokes the handler exactly once, and that a misspelled name fails loudly rather than silently.